Several names in the integration code tell a reader nothing: response variables called response2, QQQ and ts, a bell-parameters class called PPP, and a byte buffer called body1. Rename them to descriptive names without changing any behaviour, so the code is easier to read and maintain.

In this file, the token fetch stores the oauth/token result in response2 even though there is no first response, and SendData builds tcl.@params as a PPP carrying only the url from extra_params. Other files share the same habits: lambda parameters named QQQ or ts in ExecuteAsync callbacks, another response2, and body1 in the UDP log sender. The class that holds the scene_trigger params is declared elsewhere, so renaming PPP to TCLBellParams there also means updating the @params property type and this construction site. Any other use of PPP still needs a search before the old name goes away.

Nothing about behaviour changes. The request, the caching under CacheKey.TCLToken, the url-only params and the logging all stay exactly as they are. Because this is a pure rename, a clean build together with the existing send paths is the real check. A test could still confirm that the serialized tcl body keeps a params object with a url field.